If a batch operation such as creating several directories is aborted part way, a later single read or write can go wrong afterwards. An aborted batch should leave the panel connection usable, so that the next ReadFile or WriteFile works normally.

The HID read loop drains every queued input report. Only the first Recv waits, for USB_READ_TIMEOUT_MS, and the later ones do not block. But the loop passes only the last report it received to HandleData. When a batch is aborted through AbortCurrentProgress, the device probably still answers requests that were already in flight. Those answers can arrive together, and all but the last are thrown away unseen. That likely leaves the request/response bookkeeping out of step, and the next single operation then fails. I'll call HandleData on each report as soon as Recv succeeds, instead of once after the loop. Dropping reports is lossy in any situation, not only after an abort. Error statuses other than Empty are still only logged. I still need to check that HandleData copes with late answers to requests that were aborted.

The test should abort a two-entry CreateDirectories from the WriteProgress handler and expect Aborted. It should then check that a ReadFile of the big file returns its exact contents. It should repeat the abort before a WriteFile and expect Success, so the read path and the write path are both checked after an abort.